Reading or writing array fields (the status list, poses, markers, transforms and so on) in generated message classes can misbehave or crash on platforms where the default delegate calling convention differs from the native library's. Every native call should use the C convention, as the other calls already do, so sequence fields work reliably everywhere.

In GoalStatusArray, the delegate for the nested header handle already carries the Cdecl UnmanagedFunctionPointer attribute. The three sequence delegates for status_list do not: the nested-handle-by-index, array-size and init-sequence ones. When these are built from native function pointers, the marshaller uses the platform default, which is StdCall on Windows x86. The native side is probably plain C, so the caller and callee can disagree on who cleans the stack. That can corrupt the stack or return garbage sizes on that target, and it goes unnoticed on x64, where the conventions coincide.

The fix is to attach the same Cdecl attribute to each of these delegate types, matching the existing pattern. I won't try to change the convention globally. The same omission appears in Path, PoseArray, TFMessage, PointCloud2, ImageMarker, JointState, ParameterValue and others, so I am applying it across all of them. The generator template probably needs a look too, so regenerated messages keep the attribute. A test should round-trip a multi-element sequence and check the reported size and element values.